Distance missions can't make progress. When a run ends, only its score is known. The ground covered during the run is folded into the score with a multiplier and never kept on its own. Missions and achievements need the raw distance of each run so that distance goals can be tracked and rewarded.

Today HUDController keeps only runScore and runCurrency. addDistance multiplies each distance step by hGameController.getDefaultScoreMultiplier() and adds the product to runScore, so the raw distance is gone. I could divide the score back by the multiplier, but runScore may get other contributions and the multiplier could change. So I'll keep a separate runDistance, add the raw value in addDistance, and expose it through a getter next to getCurrentRunAccumulatedScore.

resetRun must also zero runDistance, or a second run would carry over the first one's distance. InGameController.endRun will read the getter, round it with Mathf.RoundToInt, and feed the Distance mission count before saving. A test should check three things: distance builds up independently of the multiplier, it resets to zero between runs, and the score still uses the multiplier as before.